On the Gasmaster channel configuration page, each channel's gas name is reached through an unclear indexer on the page itself, while every other per-channel field uses its own control. The name should be set up, shown or hidden, loaded and saved through the channel's name text box, just like type, range, unit and location.

Right now the page touches the gas name with Me(i). It does so when initialising the channel's value from ChannelData, when setting visibility alongside txtLoc(i) and cmbUnit(i), and when loading vals.ChannelData into the controls. ToDataStructure, in the other partial file, reads it back with CType(Me(i), TextBox).Text. What Me(i) resolves to is unclear: it is some default indexer on the class, not the name box by name. So it is fragile, and that cast only fails at run time if the indexer returns something else. The neighbouring controls, cmbType(i), nudRange(i), cmbUnit(i) and txtLoc(i), are all indexed from 1 to 4, so I'll use txtName(i) the same way. I still need to check that txtName is declared with that indexing.

I'm not removing the indexer itself, because other code may still depend on it, and that needs a look. All four sites have to move together. That includes ToDataStructure, where I keep the CType even though it is probably redundant now. A test should load a configuration with distinct names on channels 1 to 4 and check that each name appears in its own box. It should then save and check that the names round-trip. It should also check that a disabled channel hides its name box along with its location and unit.